In the stress test's world-map step, the local that holds the island map's ScrollRect is named `scrollBar`. It is not a scrollbar; it is the scroll view itself. The name misleads anyone reading the tween code into thinking a Scrollbar component is being driven. Please make the naming match the component so the scrolling logic reads correctly. Behaviour must stay exactly the same: the same scroll range, timing, pause and return.

In WorldMapLoaded the code gets a ScrollRect from the BoxIslandWorldMap object and stores it in a variable called scrollBar. It then uses that variable everywhere. It is the target GameObject for both iTween.ValueTo calls. It supplies the from/to values through GetCenterVectorForItem for the top and bottom level buttons. The shared updateCallback writes verticalNormalizedPosition on it. Unity has a separate Scrollbar component, so the name suggests the wrong type to a reader. That matters here, because the comments already explain the subtle point that the two tweens share one callback and must not overlap. Renaming the local to scrollRect fixes the mismatch.

This is a pure rename inside one method. I keep the tween parameters and the callback body as they are. The first tween runs for 6 seconds. The second uses a delay of 8 seconds and a time of 6 seconds, so the comment about ending at 14 seconds, inside the 15-second section, stays true. Because the variable is local, no other code depends on it. I only need to catch every use so nothing still refers to the old name, and the compiler will flag any I miss. A related tidy-up elsewhere passes starPos straight to iTween.MoveTo instead of rebuilding a Vector3 from its parts, which is equally behaviour-neutral. No new test is needed. The existing stress-test run should still scroll top to bottom and back with the same pause.